The AI controllers build their behavior trees with locals named routine, routine2, routine3 and so on. In the bouncing enemy that jumps at the player, you have to read every call to tell what the single sequence does. The same holds for its siblings: the charger, the spider, the charge beast and the colossus. I want each routine named for its role so the trees read at a glance. Enemy behavior must not change at all: same conditions, same order of actions, same timings and distances.

In BounceTowardsPlayer.BuildBehaviorTree, one SEQUENCE routine hangs off root. It is gated by CheckLineOfSight and by CheckDistance(-1f, MaxDistance). It waits until stopped, bypasses footsteps, and plays the JumpTelegraph and Jump animations, with the charge sound on the jump. It then charges the target over JumpTime and shoots, waits until stopped again, restores footsteps and pauses on a 0.5s Timer. The local is just called routine, which says nothing about what it is for. In the sibling controllers, the numbered routine2/routine3/routine4 locals make nested trees hard to follow.

I'm renaming the local to jumpSequence, which says what the sequence does. A comment would also explain it, but renaming keeps the meaning at every use site. Every AddCondition and Add call has to move to the new name, and nothing else in the method changes. I'm also dropping the explicit (float) cast on MaxDistance in the CheckDistance call. If MaxDistance is an int, as it is in SpiderBehavior, C# converts it to float implicitly, so the argument value stays the same. I should still check its declared type in this class to make sure the call resolves to the same overload.

The other controllers get the same treatment: chargeSequence, attackSequence, triggerSelector, triggered, cycle and movementSelector. This is purely a readability pass. There is no new logic to unit-test. What matters is that the project still compiles and that each tree keeps its exact conditions, ordering and parameters.